The main GUI project fails to build. In this file, the length checks refer to a LengthUnit member that no longer resolves, and one using directive points at a namespace the file doesn't need. The file should compile again, and the metric-length branches should keep working.

Both summary-building paths pick how to read the overall length by comparing Settings.Default.LengthUnit with (int)LengthUnit.Meters. LengthUnit apparently names its metric member METRIC, so Meters doesn't compile. I'll change both comparisons to LengthUnit.METRIC. The branch bodies stay as they are. They still read the "{0} (m)" column built from GlobalStrings.Database_Overall_Length, and they still parse only the text before the first space, so "12.5 m" gives 12.5. Before relying on the cast, I should check that METRIC is the value stored in the LengthUnit setting for metres.

The file also has a using for eXport.GUIs.DataPresentation. I'll drop it, since nothing here appears to need that namespace, but a build will confirm whether any type came from it. Sibling files in eXport.GUIs.Main need similar fixes: doubled global:: qualifiers, the extension-style getTestTypeFromString calls, and the old Common column constants. A test should check that a metric setting takes the meter branch and parses a suffixed value correctly.